Leaving the email field blank on the motor premium form is accepted, but an email is supposed to be required. Submitting with an empty email should show "Your email is required". An over-long full name should produce a readable length error, not just the bare text "Full name".

In MotorPremiumValidator the email rule chains NotEmpty, then EmailAddress, then When(a => a.email != string.Empty). FluentValidation applies a When to every validator before it in the chain by default. So for an empty string the NotEmpty check is skipped as well, and a blank email passes. Only null reaches NotEmpty and fails. The likely intent is that the condition only spares EmailAddress from flagging an empty value. I will pass ApplyConditionTo.CurrentValidator so that NotEmpty always runs. Separately, the fullName rule calls Length(1, 100).WithMessage("Full name"), which replaces the whole length message with those two words. Changing it to WithName("Full name") keeps the default length message and uses the friendly property name in it.

The same pattern appears in the other quote and claim validators, so they get the same fix. A test should clear the email, tap Continue, and check that "Your email is required" shows up and that no policy is created. It should then restore the email and confirm the purchase goes through.